Several view models in the sections UI use local variable names that are vague or misspelled, such as `mylist`, `proeprty`, `pointToHitghlight`, `ddd` and `paveType`. This makes the code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In the node that builds children per group, the loop runs `group` from 1 to `GetGroupCount() + 1`. For each group it filters `entities` by `e.Group == group` into `mylist`. A count of exactly one adds a `SecEntityVN`, and more than one adds a `SecEntityGroupVN`. The logic is fine, but `mylist` says nothing about its contents, so I'm renaming it `groupEntities` at every use. The same cleanup applies elsewhere. In other view models, `proeprty` and `pointToHitghlight` are misspellings, `angleDist` actually holds a point-to-point distance, `entA` and `entB` are direction vectors, `ddd` is a diameter, and `paveType` is an add-parameter command.

This is a pure rename, so I'm not touching the logic. For example, `Where` stays lazy and is still enumerated by each `Count()` call. Each rename is a local variable, so there is nothing outside its method to update. The build has to succeed, and existing behaviour such as child node creation per group should stay the same. No new tests are needed beyond that.